The invoice edit-window check is off by one day. With SoNgayDuocPhepSuaHoaDon at 0, a non-admin user cannot edit an invoice even on the day it was issued. More generally, the last allowed day is locked too early. The fix should let a document be edited through the final day of the configured window.

The check takes the document date, adds Config.SoNgayDuocPhepSuaHoaDon days, and throws the "hết hạn" CustomException when that date is <= today. Both sides are truncated with .Date. With a limit of 0, NgayChungTu.AddDays(0) equals today for an invoice issued today, so the invoice is refused on its own date. With a limit of N, the Nth day after issue is already blocked, which means users can edit only through day N-1. Making the test strict (<) changes this so that day N is the last editable day and a limit of 0 means same-day editing only. Adding 1 to the setting would give the same result, but it would hide the intent, and every other copy of the check would need the same odd tweak.

The same comparison appears in many forms. Each copy needs the same change, and the comments that describe "<=" blocking today's invoices need rewording. The negative-setting path probably stays untouched; that is worth checking in each copy. Tests should pin three cases with the limit at 0: an invoice dated today passes, one dated yesterday throws, and with a limit of N an invoice exactly N days old passes while one N+1 days old throws.